The step-adjustment enum members have names that describe the old "marking" UI rather than what they mean. The adjust kind reads MarkingOff. The target kinds read MarkingPosition, Row, Column and MarkingRange, although they really mean a single cell, a row range, a column range and a rectangular block. The goal is to rename them so the names match their meaning and the plural range semantics, with the formatted output left exactly as it is. Clearer names make the adjustment code easier to read and extend.

This view model builds a text summary of step adjustments. When an instance's AdjustKind is the mark-off kind, it appends Resources.MarkOffAdjustName in place of the offset columns. It then switches on setting.TargetKind to format a location. A single cell always prints a row and a column. Rows print StartRow, and the end only when StartRow differs from EndRow. Columns do the same with StartCol and EndCol. A rectangular block always prints both corners, even when start equals end. The enum names drift from this. MarkingPosition and MarkingRange suggest a UI mode, not a shape. Row and Column are singular although they cover ranges. MarkingOff reads oddly next to the resource key MarkOffAdjustName. So I'm renaming the members to MarkOff, Single, Rows, Cols and Rect.

This is a pure rename. Every case body and the format constants stay untouched, so the strings come out the same. The enum definitions live elsewhere, and every other reference to the old members has to move with them. That probably includes other view models, serializers and any persisted values. If the enums are stored by name anywhere, such as JSON or settings, I need to check that, because a rename would break loading old data. Numeric storage would be fine. A test should pin down the output for each target kind: the collapsed single-row and single-column ranges, the rectangle that prints both corners when start equals end, and the mark-off name replacing the offsets.